The variable output mode enum has three names for the same mode: value, adHocDirect and standard. Callers compare against whichever name they happen to pick, which makes the code confusing to read. I want a single name, value, used everywhere, so it is clear which mode inlines the variable's value into the SQL.

Today EVariableOutMode declares adHocDirect and standard as aliases equal to value. Because they are aliases, the checks in this file's ToSql and ToSqlSingleValue, in the selection-list variable's methods, and in GetCriterias all test the same mode. The only difference is the spelling, so a reader can easily assume three distinct behaviours where there is one. In this file's ToSql the value mode writes this.Value.ToSql straight into the SQL, and the other modes write a placeholder that resolves the variable again by its id.

I am removing the two aliases rather than keeping them with an obsolete marker. Once they are gone, any leftover reference fails at compile time, which is what I want. Every use of standard or adHocDirect has to become value, and the compiler will list the rest of the project's remaining uses. Behaviour should stay identical, so a test should confirm that value still inlines the variable's value and that the other modes still produce the by-id placeholder.